The access control module no longer builds against the current shared interfaces and controls, and the cardholder overview widget view model base is one of the files that fails. Several names in it now resolve ambiguously or not at all, and one selection-mode flag it uses is not available. The widget needs to compile again with the same behaviour. Its credentials picker should still allow multiple selection, and the partition list should still put current partitions first, followed by assignable ones, with no duplicates.

Several references in this view model base now fail to compile. The file brings in the members of Lantedor.Mobile.Interfaces.Pages through a static using and also imports UI and Windows controls namespaces. ListContentPage is probably reachable by more than one route now, so I will pin it to the Pages one with a using alias. The sibling widget and another page get the same alias, so the fix stays consistent. The DrawerContext type argument of IExternalModuleActionService is probably ambiguous in the same way. Rather than reshuffle imports for the whole file, I will write it out as Lantedor.Workspace.ExternalActions.ExternalActionContexts.DrawerContext where the constructor parameter is declared.

The credentials picker passes SelectionModeFlags.Multiple | SelectionModeFlags.MultipleSelectOnAll. The second flag is probably not in the enum the service now takes. I will drop it and keep Multiple, which keeps multi-selection. I need to check whether "select on all" behaviour is lost for users or handled elsewhere, and not assume either.

In the partition builder, Partitions.Concat(newPartitions.Except(Partitions, EntityItemComparer)) probably no longer infers a single element type. That is likely because the comparer or Partitions is typed against a broader entity item type. Giving PartitionItem explicitly to Except settles it without casting the collections. The result and its order should stay as the comment describes: current {A} plus assignable {A, B} gives {A, B}.

A test should pin down that ordering and deduplication. It should also confirm that the credentials selection still accepts more than one item. The other changes only affect name resolution, so a clean build is the main check.